CellManager and its clearSeletedCell method are documented only with plain // comments, so IDE tooltips and generated API docs show nothing for them. Their existing descriptions should appear wherever the class and method are looked up, with the wording unchanged.

CellManager, a Singleton<CellManager> that tracks the cells marked under the piece being edited, has its purpose written as a plain // comment above the class. clearSeletedCell(bool isClean = false) is explained the same way: the marks are dropped and cells return to their committed state, or are emptied when isClean is set for an erased piece. Because these are ordinary comments, tooltips and doc generators ignore them, and anyone calling clearSeletedCell from elsewhere can't see what the flag means without opening the file. I'll turn both into /// <summary> blocks and keep the text word for word. I'll leave the misspelled method name alone, since renaming it would break callers and the goal is only to surface the docs.

Nothing at runtime changes. The loop over selectedCells and the Add call stay as they are. Other files that hold similar // comments probably get the same treatment, but I'd still need to check each one. There's no behaviour to test. The only useful check is that the XML comments are well formed and appear on hover.